The native-pointer accessors in the SSONET and AdWebServicesBase wrappers cast values to the type they already have. This clutters the code and can hide real type mismatches. The accessors should return their pointers directly, with no change in behaviour.

Right now getNativeObject in the Autodesk.Revit wrapper casts m_pOwnedObject and the result of m_wpRefObject.getValidPtr() to global::AdWebServicesBase*. It then returns the owned pointer if it is non-null, and otherwise the weak-reference pointer. getNativeObjectAsAdWebServicesBase casts getNativeObject()'s result to that same type. In the SSONET class, getNativeObjectAsIAdWebServicesObserver casts to global::IAdWebServicesObserver*. The accessor's return type matches the target type in each case, so those casts look redundant.

I plan to drop the casts and keep the null-check fallback exactly as it is. Before doing so, I need to confirm three declarations: m_pOwnedObject is declared as AdWebServicesBase*, getValidPtr returns that type, and the SSONET getNativeObject returns IAdWebServicesObserver*. If any of them returns void* or a base type, removing its cast becomes a compile error or changes meaning, and I keep that cast. Nothing else depends on these casts. A test should show that the owned pointer is still preferred and that a null owned pointer still falls back to the weak reference.